The menu and store tests are tied to specific configuration values: App Store ids in the rate and recommend links, one leaderboard id, and a fixed skin-upload address. Changing any of these values breaks tests even though nothing in the game is wrong. The recommend test also skips the real rating step and sets it directly. The tests should check behaviour instead. Rating and then downloading each open a page, the two pages differ, and each pop-up stops appearing afterwards. The victory score is reported exactly once. The upload web view opens on a real page.

Right now `RateNowOpensTheStorePageAndStopsTheRatingPopUp` checks that the opened URL contains one store id, and `RecommendDownloadOpensItsPage` checks for another. The second test reaches the Recommend panel by calling `VerifyAppstoreRating` directly instead of going through the Rate Now button. The Game Center test reads the score through a hard-coded `Board` leaderboard constant. `StoreTests` asserts a literal upload URL. These tests fail when configuration changes, and they miss the user flow: rate, then see Recommend, then download, then see neither pop-up.

I plan to merge the two menu tests into one test that follows the real sequence. After Rate Now, I keep the opened URL and check only that it is non-null. The next load should show Recommend. After Download, the URL should be non-null and different from the rating page. A final load should show the plain MainMenu, which the old tests never checked. For the score, I want to assert on the whole list of reported scores, not on a lookup by board. No 42 is reported during the first frames. After 2 seconds the list is exactly one 42. After another victory and 10 more seconds it is still exactly one 42. This is stricter than before, because a repeated report of the same value used to pass. I still need to confirm that `GameCenterBinding` exposes `reportedScores`, or add it to the test binding. For the upload view, I only require a non-empty URL that is not about:blank.

While I'm in `MainMenuDirector`, I want to replace the ternary that picks the pop-up panel with an explicit if/else. The behaviour stays the same and it reads more clearly. The round-time test in `StoreTests` doesn't belong in that file. I'll take it out there and check whether that behaviour is covered elsewhere.